The code that offsets the moving UI pieces from their stored key values multiplies each key by m_Distance with an explicit float cast every time. The cast adds noise and makes these similar expressions harder to read and compare. Nearby drag code also uses a misspelled local name, offse. I want this tidied up so the positioning code reads cleanly. Every piece must land in exactly the same anchored position as it does today, both on the first layout and during the animated moves.

Each time a piece's offset is computed, the code takes the key for that slot (m_Key[i] or m_MyKey[i]), casts it to float, and multiplies it by m_Distance. Slots in the first half of m_MoveTrans use -m_Distance. Slots at or past m_MoveTrans.Length / 2 use +m_Distance. The result is either added straight to anchoredPosition or passed to DOAnchorPos relative to m_RegionPos over 0.1f. The key arrays are probably integer arrays. Unity's Vector2 has a float-times-vector operator, and an integer converts to float implicitly, so the cast changes nothing. I am removing it at all eight sites and leaving every sign, index check and target the same.

Before relying on this, I need to check how the key arrays are declared. Dropping the cast only compiles, and only gives the same overload, if the element type converts implicitly to float. Integer types do. A double element would not, and would then need its cast back. In the fourth block, the lower-half branch reads m_MyKey while the upper-half branch reads m_Key. That asymmetry may deserve its own look, but it is a behaviour question. This cleanup keeps the change neutral and does not touch it. The same goes for the offse-to-offset rename in the drag code: it is a pure rename of a local.

A test should pin down the anchored positions for a range of key values. It should check that a key of 0 gives no offset. It should check that slots below the halfway index move in the negative direction and the rest move in the positive one. The values should be identical to what the current code produces.